In the Play Games service manager, a couple of local names are hard to read. In `UpdateAchievement`, the string that holds the resolved achievement identifier is called `idA`, which sits awkwardly next to the integer `id` parameter and says nothing about its purpose. In the saved-game write path, the lambda parameters of `writeCallback` are called `status1` and `game1`, as if they were numbered copies of something else. I'd like these renamed to clear, descriptive names so the code is easier to follow. Behaviour must not change at all.

`UpdateAchievement` takes an integer `id`, maps the values 1 through 15 to placeholder achievement id strings in a switch, then passes the result to `Social.ReportProgress` with `progressPercent` and a wrapper that only invokes `callback` when it is non-null. The switch has no default branch, so any other number leaves the variable as `string.Empty`, and that empty string is what gets reported. Separately, in the saved-game write code that only runs when `Social.localUser.authenticated` is true, there is an `Action<SavedGameRequestStatus, ISavedGameMetadata>` named `writeCallback` whose parameters are `status1` and `game1`. It switches on the status and logs "writeCallback success" on success.

The problem is purely readability. `idA` looks like a typo of `id`, and a reader has to work out that one is the caller's number and the other is the platform identifier. `status1` and `game1` suggest there is a `status` and a `game` somewhere they must not clash with. I'm choosing `achievementId` for the string, because it names what the value is and stays clearly apart from the numeric parameter. For the lambda I'm using plain `status` and `game`.

I'm deliberately not restructuring anything else while I'm here. One option would be to replace the switch with an array or dictionary lookup, and another would be to add a default branch. Either would change how out-of-range ids behave, and this task is only about naming. Mixing the two would make review harder. The empty-string fallthrough stays exactly as it is. The null-guarded callback wrapper and the logging text also stay untouched.

The one real risk is a name collision with the new lambda parameter names. C# rejects a lambda parameter that shadows a local or parameter in an enclosing scope, so I need to check the enclosing write method for an existing `status` or `game`. Those names may well be why the `1` suffix appeared in the first place. If either exists, the compiler will tell me and I'll pick different names. The achievement rename is local to the method, but I'll still check that nothing else in `UpdateAchievement` already declares `achievementId`. Nothing outside the file should reference these locals, so no other file needs updating.

Since the behaviour is identical, a test should pin down that it stays so. Calling `UpdateAchievement` with an id in 1–15 should report the matching identifier with the given percent. An id outside that range should report an empty string. A null callback must not throw. For the write path, a successful save status should still reach the success branch. A clean compile already covers most of the rename, and these checks guard against an accidental semantic slip.